Clean up redundant casts in the sign-card data builder, where the field length is cast to int before being added to the running offset even though no conversion is needed. The noise obscures the fixed-width slot layout and clutters code analysis. The produced bytes must not change.

When the sign-card buffer is built, each string goes into a fixed-width slot: 16 bytes for each serial number, 32 for the operator name, and 64 for the last slot, which ends at byte 144. After each copy, `index` is advanced by `( int )fieldLenght`. `fieldLenght` is probably already declared as an int, so the cast does nothing. It only suggests a narrowing concern that does not exist, and it is probably flagged as a redundant cast. The same pattern of needless `(ushort)`, `(UInt16)` and `(int)` casts on literals and values appears in the message-builder registrations and response constructors, so I am doing this cleanup across the codebase rather than changing the type of `fieldLenght`.

Removing the cast does not change behaviour. I will confirm that `fieldLenght` is an int-compatible type. If it were a `uint`, `index += fieldLenght` would not compile. The 16/16/32/64 arithmetic stays the same. A test should pin the exact byte layout of `signCardData`, each slot at its fixed offset with the last ending at 144, so that the output stays byte-identical.